In the troubleshoot panel's refresh routine, the local variables have misleading names. The install status result is called `readMe` and the health check results are called `extended`. I want them renamed to say what they hold, so the diagnostics code is easier to read and maintain. Behaviour must stay exactly the same.

`RefreshAll` calls `InstallStatusReader.Detect()` and stores the result in `readMe`. It takes the first configured profile from that, falling back to "claude-code" when there is none. It then awaits `HealthCheck.RunChecks` and stores the results in `extended`, which it maps into `DoctorResult` records cached in `_cachedDoctor` for Copy diagnostics. Neither name fits. `readMe` suggests a file, not an install status. `extended` suggests a superset of some other check list, and nothing in this method has one. I'll rename them to `status` and `checks`.

This is a pure local rename. The calls, the "claude-code" fallback and the mapping into `DoctorResult` stay as they are. `_cachedDoctor` keeps its name because other code probably reads it. Since both are locals, nothing outside the method should need to change, but I'll still search the file to confirm no other use remains. Existing tests should pass unchanged. A reasonable test would pin down that `_cachedDoctor` is filled from the checks for the first profile, or for "claude-code" when none is configured.